The scripting rule-base sources that make up the partial class AllRuleBases do not build together. The same field declarations (the runtime-services field and the many "…_Executed" tracking flags) and the same superstructure rule methods are declared in this file and again in other parts of the class, so the compiler rejects them as duplicate members. I want the combined scripting sources to compile, with each of these members defined exactly once across the partial class. The rule logic must not change, and no caller should need editing.

Today this part of AllRuleBases declares the IRuleRuntimeServices field rts, a long run of public bool "…_Executed" flags that all start as false, and a group of superstructure helpers: t_net_min_superstructure_deck_OK, t_net_min_superstructure_end_OK, Dll_OK, t_net_min_superstructure, t_net_min_superstructure_internal_wall_OK, SetSuperstructureAndDeckHouseCode and IsSuperstructureSide. Other parts of the same partial class also declare these members. For example, the flags for HSR_TotalCorrosionAddition and GetCorrZoneBelowDeck also live in 067_Scripting/src/AllRuleBases.cs, the EffectiveBendingSpan and WarpingSpan flags in 047_Scripting/src/AllRuleBases.cs, rts and the HSR_Ch6_Sc8_Superstructure flags in 011_Scripting/src/AllRuleBases.cs, and the superstructure methods in 044_Scripting/src/AllRuleBases.11.cs. Once these are compiled into one assembly, C# sees the same member declared twice in one type, and the build fails.

The cause is structural, not a logic error. Each rule set was written as a self-contained slice of the partial class, and each slice brought along the shared state and helpers it needed. Merging the slices turns those convenience copies into conflicts. What I need is one surviving definition of each member. Callers reach these members by name on the single combined type, so which file holds the surviving copy does not matter.

I could delete the duplicate blocks here outright. But these sources are grouped by rule set, and keeping the text in place helps anyone reading this slice on its own. So I'll wrap each duplicate member in a conditional block on a symbol that is never defined, RV5_REPEAT. Each block gets a short comment that names the file holding the live copy. I'm wrapping member by member rather than in one large region because the copies live in several different files. Per-member guards let each comment point at the right place, and any single member can be re-enabled without disturbing the rest. I'll do the same in the other parts of the class that carry duplicates, probably keeping the earliest or most complete copy live each time.

The main risk is that the copies are not identical. If the live copy of t_net_min_superstructure_end_OK, say, differs in its body, its default values or its signature from the one I disable here, behaviour changes without any warning. Before guarding each method I need to compare both copies and confirm their signatures match exactly: parameter types, out parameters, and MEnumLevel1 and MEnumSteelType usage. The flags also need the same public visibility and the same false initial value. If any pair diverges, I have to decide which copy is correct rather than hide one of them. Two other cases need care. First, no build configuration may define RV5_REPEAT, or the duplicates return. Second, the methods above the first guarded one, such as GetStiffener_tC, stay unguarded here and must not be duplicated elsewhere.

Beyond this file, the other slices named in the comments each need to keep exactly one live definition. Members that exist only in the other slices may need the same treatment there. I also need to check that nothing relies on a private member being reachable only from one slice. That is probably fine, because every partial part shares the same member scope.

For verification, the key check is that the merged scripting project compiles with no duplicate-member errors and with RV5_REPEAT undefined. A small test should call t_net_min_superstructure_deck_OK, Dll_OK and IsSuperstructureSide through AllRuleBases with known inputs and compare the return and out values against the expected results from before the merge. It should also assert that a freshly constructed instance has every "…_Executed" flag set to false.